The manual loading form misbehaves in two places. Clicking calculate with a required unit count that has a decimal part, such as "12.5", throws an error. The number-entry check accepts that text, so it should not crash. Also, the mean cylinder centre height is averaged over the full cylinder count rather than over the cylinders actually placed. When a limit applies, the resulting centre is wrong.

In the surface-area branch the required count comes from System.Convert.ToInt32(ReqNumUnitBox.Text). That call throws on text like "12.5", even though Is_Pure_Float_AnsiString lets such text through. The existing comment even admits this. I want the count parsed the same way as the other numeric boxes, with Glob.mix_atof, and then cast to int so the fraction is dropped. I prefer that to rejecting the input, because the validator already treats the text as a number. The rule that a count of zero or less leaves the box unchanged stays as it is. A fractional value below one now truncates to zero and falls into that same branch.

In the cylinder-centre routine, only calc_cylinders centres are placed and then rotated by Point_Coordinate_Rotation. The averaging loop, however, runs to num_cyn and divides by num_cyn. When num_cyn exceeds calc_cylinders, it sums entries that were never rotated for this layout. I'll bound both the loop and the divisor by calc_cylinders.

The sum still starts from cyn_ceny_r_fl[0], so calc_cylinders must be at least one. It probably is, but I should check the callers. A test should show that decimal text in ReqNumUnitBox no longer throws. It should also pin down that the returned centre height, where it is observable, matches a layout where the limit applies.